Every caller that signs several values (the login cookies, the booking insert link and its check) joins them with newlines by hand before signing. Each call site repeats the separator rule, and one slip would make signatures stop matching. Signing should take the values directly and combine them the same way everywhere, without changing any signature already issued.

Today cCheck.Sign takes one string and computes an HMACSHA256 over its UTF-8 bytes with bKey. The login page, the begin-request check and the booking page all build that string themselves as db, c, e (and sometimes the SQL) joined with "\n". I will make Sign take params string[] and do the string.Join("\n", ...) inside it, with a comment on why the values go one per line. Then each caller just passes the values in order. The joined text is the same as what the callers build now, so cookies and links signed before the change still verify. A single argument still signs exactly that string. The call sites in the other files need the same switch to separate arguments.

While in this file, the alias lookup calls oLG.Alias(strFormula) twice. I will keep the padded alias in a local, strAlias, and use it for both the search and the end offset. Its length is the alias length plus 2, so i + strAlias.Length - 1 gives the same end index as before. Tests should check that Sign("a","b","c") equals Sign("a\nb\nc"), that a single-value call is unchanged, and that the span returned for a formula's alias stays the same.